Several hand-written wire classes in the version 7 portal API namespace (`EmitResponseV7`, `EventInfoDataV7`, `LicenseUploadResponseDTOV7`) repeat, property by property, a twin class with the same members that already exists elsewhere. The copies can drift: a change to a JSON name, a required flag or a type in one place will not reach the other, and the client would then read or write different JSON for what is meant to be one schema. Each of these classes should stay the same type users reference and keep the same JSON shape, with one shared definition of its members.

Today each of these v7 classes defines every member itself. `EmitResponseV7` has nine properties (`Beurteilung`, `DatumEmit`, `DatumPruefung`, `Id`, `MandantOrganisationId`, `PruefungOrt`, `Sachverhalt`, `TeilnehmerOrganisationId`, `VorgangsId`), with `JsonPropertyAttribute` settings that mark some as `Required.DisallowNull` and the rest as `Required.Default` with nulls ignored. `EventInfoDataV7` has three optional strings. `LicenseUploadResponseDTOV7` has twelve, most `Required.Always`, with `AdminEMailAdresse` also carrying a `StringLength` with a minimum length of 1. A class with the same members already sits in another place: the v9 namespace holds `EmitResponseV7` and `EventInfoDataV7`, and this namespace holds `LicenseUploadResponseDTOV5`.

The cause of the risk is simple duplication. Nothing ties a copy to its twin, so an edit to one leaves the other behind and the two clients serialize the same schema differently. I want one definition of the members and the v7 names kept as they are, so the mapper and the client keep compiling against `EmitResponseV7`, `EventInfoDataV7` and `LicenseUploadResponseDTOV7` in this namespace.

I'll have each v7 class derive from its twin with an empty body. Pulling in the other namespace's types through a using alias would be the other way the code suggests, but that changes the type identity the rest of the v7 code names, and the v7 names would no longer be their own classes. Deriving keeps a distinct v7 class. It works here only because every member is a plain value (strings, `DateTimeOffset`, nullable `DateTimeOffset`). A class whose properties hold other wire classes cannot do the same, since the inherited properties would hold the other namespace's nested types and the mapper would be handed mixed types. That is the rule I'll write into the file's header comment, and the v9 and v6 files get the same treatment and header wording for their plain-value types.

Before I commit I need to check each base against what I'm deleting. For the v9 `EmitResponseV7` and `EventInfoDataV7`, the JSON names, the `Required` values, `NullValueHandling` and the data annotations should be the same as the v7 copies, because the inherited attributes are now what Newtonsoft.Json and validation use. For `LicenseUploadResponseDTOV5` I must confirm it has all twelve members with `Required.Always` where the V7 copy had it, and the `StringLength` on `AdminEMailAdresse`. If any of these differ, that type should stay a copy. Nullable annotations also need a look, since the v9 and v6 files use `string?` in places.

Other cases follow from the subtype relation. A v7 `EmitResponseV7` is now also a v9 `EmitResponseV7`, so any `is` checks, overload resolution or type-keyed dictionaries that mix the two namespaces probably need a look. Newtonsoft serializes inherited public properties the same as declared ones, but the property order in the output may follow the declaring type. That should not matter to the portal, but it's worth confirming nothing compares raw JSON strings. Mapper code that reads or sets these properties by name should be unaffected, since the names are inherited unchanged.

A test should round-trip a populated instance of each of the three v7 classes through JSON and compare the property names and values with a fixed payload. It should also pin the required rules: deserializing `LicenseUploadResponseDTOV7` without `ablaufdatum` must still throw, and an explicit null for `beurteilung` on `EmitResponseV7` must still be rejected while a missing `datumPruefung` is accepted. Optional nulls should still be left out of the output.